Dates are not reliably snapped to the right working day. The lookup only works if the work calendar happens to be loaded newest first, and the caller loads it in no particular order. A date should snap to itself if it is a calendar day, otherwise to the nearest earlier calendar day, whatever order the rows arrive in.

RelDate walks m_worktemp.Rows in table order. It returns the date when a row's 公历日期 matches it exactly, and otherwise returns the first row whose day is earlier than the date. That only gives the nearest earlier working day when the rows run in descending date order. The comment admits this assumption, but the caller loads the calendar unsorted. With an unsorted calendar the loop can stop at some arbitrary earlier day, which silently pushes planned dates back. I want to keep the loop body and its early-return logic. I'll iterate over m_worktemp.Select("", "公历日期 DESC") so the rows are always newest first, and leave the caller and the loaded data as they are. If no row qualifies, the date still comes back unchanged.

Another file has an almost identical RelDate with the same assumption, so it needs the same fix. A test should load calendar days in mixed order and check three cases: a date that is a calendar day returns itself, a non-working date returns the closest preceding calendar day, and a date before every calendar day comes back unchanged.